The power trades toolbar controls, the total volume filter and the time interval, look up their entries in the renderer settings by a name taken from `PowerTradesSettings`. Those entries now belong to the per-renderer settings type, so the lookups should use that type's member names. Otherwise changing a control may stop updating the chart.

The two handlers that push control values back into `renderSettings` find the renderer's settings item, cast its value to `IList<SettingItem>`, and then call `TryGetItemByName` using `nameof(PowerTradesSettings.TotalVolume)` and `nameof(PowerTradesSettings.TimeInterval)`. Since the properties that build this list are probably being moved to `PowerTradesRendererItemSettings`, these `nameof` references have to follow them. Otherwise they either fail to compile or quietly refer to a type that no longer owns the group. If the lookup comes back false, the handlers skip updating the value and skip assigning the new list, so the control change never reaches the renderer.

I'm keeping the `nameof` approach and pointing it at the new owning type instead of switching to string literals. That way the compiler keeps the lookup key tied to the property name. The rest of each handler stays as it is: it sets `group.Value` to a double and assigns a fresh list so the change propagates. I still need to check that the settings list for the renderer item really uses these property names as item names. A test should change each control and confirm that the matching setting item's value updates and that the settings list is replaced.